When the workspaces config file exists but can't be read, for example because it holds malformed JSON, loading currently falls back to the defaults and writes them over the file. The user's hand-edited or damaged config is destroyed. Loading should still serve the defaults, but the file on disk should be left exactly as it was.

In WorkspaceService's load path, the catch block swallows any exception and falls through to the shared tail. That tail builds CreateDefaults(), calls Save() and returns. The comment there admits this: a corrupt file is lost rather than kept. The fall-through is the cause, because an unreadable file ends up on the same path as a missing one. I'll have the catch set _config to CreateDefaults() and return immediately, without saving. The missing-file, null-result and empty-list cases keep writing the defaults back, since nothing worth keeping is overwritten there. The tail comment also needs rewording so it only lists those cases.

In the existing workspace test, I'll write "{ not json" to AppPaths.WorkspacesConfigPath and call Load(). The test should check that a default workspace such as "Daily Driver" is returned and that the file's text is unchanged afterward. It then deletes the file so later tests start clean.